The comment form page is split across several partial parts of the same class. This one repeats members (the constructor, lifecycle overrides, event handlers, the compilation attribute) that should have a single home, so the class does not hold together. The page's row templates also cannot reliably find the form's view model, and the domain and poste pickers have no item views. I want this part to contain only the code-built layout and its row templates, so that rows reach the view model by a known name and domain and poste icons lay out as a grid and select on tap.

This part of CommentFormView declares the constructor, which resolves IPopupNavigation, INotificationService and ISpeechService through DependencyService and then calls InitializeComponent. It also carries the XamlCompilation attribute, the OnAppearing and OnBackButtonPressed overrides, and the Close, PublishComment and SpeechToggled handlers. The same part builds the whole visual tree in a private InitializeComponent. The companion pages in this area (Dashboard, Comments) are being reduced to their layout-building code in the same way. So these members probably have their one definition in another partial part, and keeping them here duplicates them. Before I delete anything I need to check that each removed member really exists elsewhere on the class, so the back-button confirmation and the publish popup are not lost.

With those members gone, this part no longer needs the three service fields. It also drops the using directives for RenveTec.Services.Interfaces, RenveTecCommon.Model.Comments.Detail and RenveTecCommon.Model.Medias, which only the removed members used. NameScope comes from Xamarin.Forms.Internals, so that using has to be added.

The row templates need a dependable way to reach the view model. I considered walking up the parent chain from each row, but an item view built by BindableLayout has no fixed depth. Instead, InitializeComponent gives the page its own NameScope and registers the CommentFormVM instance under the name "RootContext". This happens right after the view model is created and before BindingContext is set, so the name resolves to the same object the page binds to. The Title binding itself does not change; writing it as this.SetBinding only makes the receiver explicit.

The media list now uses AttachmentItemTemplate. This is a private sealed partial nested class that holds Root and exposes Root through a parentValues array. The rest of the class, including LoadDataTemplate, probably sits in another partial part, and that needs a look. The linked-documents list uses a LinkedDocumentTemplate member instead of building a LinkedDocumentItemTemplate inline. I still have to confirm that member is defined, and that it is defined only once.

For the domain and poste pickers I am adding DomainItemTemplate. Each item is a centered FontAwesomeSolid label with WidthRequest 50 and FontSize 12. It binds Text to Value.ObjectItem.Icon, TextColor to Value.ObjectItem.HexColor and BackgroundColor to Value.BackgroundColor. A TapGestureRecognizer bound to Value.Command makes the tap select the item. The FlexLayout basis is a relative FlexBasis read from a virtual Basis property: 1/6 for domains, and 0.25 in the derived PosteItemTemplate. I made it a subclass with one override rather than a second copy of the label code, because the two pickers differ only in how many icons fit per row. Edge cases: if Value or ObjectItem is null, the bindings just show nothing. A hex string that cannot be converted to a color leaves the default text color.

Tests should check the following. The page's name scope resolves "RootContext" to the same instance as BindingContext. A label built by DomainItemTemplate has a relative basis of 1/6, and one built by PosteItemTemplate has 0.25. Both templates carry the listed binding paths. The tap recognizer's command follows Value.Command. Applying each list's item template to a sample item should produce a view without throwing. The suite should also confirm that the class still has exactly one constructor and one set of handlers across its parts.